The private cleanup routine for the Outlook inspector persistent-key map is spelled "DoInspectorPersitentKeyMapCleanup", missing an "s". The typo shows up at the declaration, at its callers and in a doc comment, which makes the name hard to search for and looks sloppy. Please correct the spelling everywhere it appears, with no change in behavior, as part of a wider typo cleanup.

The method that sweeps expired entries out of _inspectorPersistentKey is declared as DoInspectorPersitentKeyMapCleanup. It returns early when the map is empty. It is called at the end of a handler that logs errors through OfficeLogger, and again in GetPersistentKeyFromInspector after the expiration time of the key that was found is refreshed. The XML summary on InspectorPersistentKey.LifeSpan also names it. So the misspelling appears at the declaration, at two call sites and in one comment. Because the method is private, a plain rename inside the class is enough. No public surface or reflection-style lookup should depend on it, though a quick search of the project for the old spelling is worth doing to be sure.

I am keeping this purely cosmetic. Each reference is updated to DoInspectorPersistentKeyMapCleanup, and the method body, the LifeSpan value and the order of calls all stay as they are. The same cleanup fixes a similar misspelled local, hardCodeFobidOnly, in the Excel formula code. No new test is needed beyond the code still compiling and the existing behavior tests still passing.